The serial ASTM drivers for the ECL105R, EM200 and EM200_BI analysers have no test coverage. Their result-storage formats differ from their siblings: ECL105R keys results with the unit, and EM200 strips sample and test suffixes. Both EM variants also answer host queries with order records in their own shapes. Any regression in these formats would silently store results under the wrong code or send malformed orders to the instrument. I want tests that pin down how each of these drivers stores results and, for the EM variants, how they reply to a query for a registered barcode.

The Serial5fTests theory StoresAstmResults already runs a machine class through a ProgramRun, feeds it ASTM records via Serial5.Astm, and compares the stored observation rows. It covers DxH_800 and ECL105, so the three missing drivers fit as extra InlineData rows. The expected rows record the behaviour I want to freeze. For ECL105R, a GLU result with unit mg/dL is stored under ECL105R_GLUmg/dL, with the unit run straight onto the code. For EM200, the sample id LAB521^1 is stored as LAB521, and test codes such as GLU/1 and UREA/2 lose their slash suffix. EM200_BI follows the same code handling under its own EM200_BI prefix. Giving EM200 two result records checks that the suffix stripping holds per result, not only for the first one.

Query answering needs its own theory, AnswersQuery. It registers an order for a barcode with Serial5.Order, using the machine name derived by replacing dots with underscores, just as the existing test does. It then sends a header, a Q record asking for ALL tests on that barcode, and a terminator. Finally it checks that the orders taken from the run contain the expected O record. The two EM variants reply differently. EM200 puts the barcode only in the specimen field and includes the R priority: O|1|ORD80001||^^^GLU|R|. EM200_BI repeats the barcode in the instrument specimen field and ends after the test field: O|1|ORD81|ORD81|^^^GLU|. I am probably reusing helpers that already exist in Serial5, but I still need to check that Order and TakeOrders exist and take these arguments.

I use Assert.Contains for the order rather than equality. That way, extra frames the driver may emit do not break the test, while the exact record text is still pinned. Only this test file changes.